The wrapper classes in RuntimeCoreNet.GeneratedWrappers don't agree on what to call the value returned by InteropTrace.Log.BeginNativeCall. Some files call it `logToken` and others call it `__trace_handle__`. Neither name fits. The value is not a handle. Readers can easily mix it up with the real handles in the same methods, such as `_handle`, `errorInfoHandle` and `Handle`. It also doesn't read as the thing that ties a begin entry to its matching end or destroy entry. I want one clear, consistent name for it in every wrapper. Tracing and interop behaviour must stay exactly as they are.

Every wrapper member here follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and the current handle, and keeps the result. Then it makes the native call and passes that result back as the first argument of EndNativeCall, or of HandleDestroyed in PrivateDestroyHandle. After that, in the getters, come GC.KeepAlive and Interop.CheckError. In this EditResult file the local is `logToken`. In the VoiceGuidance file it is `__trace_handle__`, next to `Handle`, `nint` and `__retval`. The value has a single job: it pairs the begin entry of one native call with the entry that closes it.

The naming is the problem. `__trace_handle__` sits in methods that already juggle `Handle`, `_handle` and `errorInfoHandle`. In getError and GetValue, EndNativeCall takes both the trace value and `_handle` as arguments, so a reader can easily take the first for a native pointer. `logToken` is less misleading, but it suggests a log record or a cancellation-style token rather than an identifier for this particular call. I'll use `callId` everywhere, because it says what the value correlates.

The call shape seems to invite a bigger change: wrap Begin/End in a disposable scope, so the end entry is written even when something throws. I'm deliberately not doing that. The order inside each member matters and is easy to disturb. In getGlobalId the string conversion happens before EndNativeCall. In getError, `_handle` is passed to the trace before CoreError.PrivateCreateFromHandle wraps it. In PrivateCreateFromHandle the type query is traced on the raw `ptr` before CheckError and the switch. A scope would move the end entry relative to those steps and change what the trace shows when an error is raised. This is a pure rename. The InteropTrace method names and their arguments stay as they are.

For edge cases, I need to confirm that no member already declares a local or parameter named `callId`. That would cause a shadowing or redeclaration error. In this file the locals are `errorInfoHandle`, `_tmp`, `_handle`, `objType` and `ptr`, so there's no clash here. Other wrappers still need a look. Any member that traces more than one native call would need two distinct names, and I should check whether such members exist rather than assume a single pattern. In the destroy paths the same variable goes to HandleDestroyed, and the comment there about not passing the handle back to native code still holds.

The rename has to reach every wrapper file that uses this pattern, not only the ones I open first. That covers both styles: the one using `IntPtr`, `this.Handle` and `(IntPtr)this`, and the one using `nint` and bare `Handle`. ElementReference, EditorTrackingInfo and VoiceGuidance follow the same pattern, and there are probably more. Whatever produces or templates these wrappers should use the same name, so that new members don't bring the old names back. After the sweep, a project-wide search for `logToken` and `__trace_handle__` should find nothing.

Since behaviour shouldn't change, the main check is that everything compiles. A useful test turns on InteropTrace and exercises a value getter, a handle-returning getter such as Error, and the destroy path. It then asserts that each begin entry is matched by exactly one end or destroy entry carrying the same identifier, with the returned handle recorded for the getError case. That pins down the correlation this variable exists to carry, independent of its name.